Two combat problems surface when a story runs more than one fight. First, a weapon-choice action attached to a player's choice remembers things from its last use. It keeps the item it picked automatically, and when no combatant was given it keeps the player combatant of an earlier fight. Choosing "arm yourself" again, or in a later fight, can therefore equip a weapon the player no longer carries or act on the wrong fight. Each use should look at the current fight and the current inventory. Second, a fight where nobody has anything to do never ends. It should end after the intended number of idle turns.

ChooseCombatItem is a story action, so one instance can sit behind a choice and run many times, across several fights. Today it writes into itself. When Combatant is null it assigns game.CurrentCombat.PlayerCombatant() to its own Combatant field. When only one combat item is available and the combatant has no primary item, it assigns that item to its own Item field and calls Execute again. Both values survive the run. The next run skips the null-combatant branch and arms a combatant from a fight that is over. It also skips the auto-pick and re-equips an item the player may have dropped.

I don't want to reset the fields at the end of each run, which would be easy to miss on some return path. Instead I keep the authored instance untouched and hand the resolved values to a fresh ChooseCombatItem. When no combatant is given and the combat has a player combatant, a new action gets that combatant and the authored Item, and its InnerExecute runs. The single-item case builds a new action carrying the combatant and the item, then executes it. If there is no player combatant at all, the existing null check still returns an empty result.

The idle-fight rule has a counting bug. The check runs when a round wraps and requires _turnsWithoutActions to equal Combatants.Count * 3, and the count is zeroed at every wrap. A round only gives each combatant one turn, so with two combatants the count reaches at most 2 before it is cleared and never hits 6. I drop the per-round reset and compare with >=, since the count can pass the exact multiple between checks. The count should then mean idle turns in a row. It needs clearing on a turn that does offer a choice, and I still need to confirm where that happens in the turn handling.

The test needs a player, a wolf, a sword and an axe, with only one of the two weapons carried at a time. It covers three cases. First, an action with an explicit combatant that auto-picks the sword, then the axe after the inventory swaps. Second, a combatant-less action used in one fight and then another, which must arm the third fight's player. Third, a fight with no choices on either side, which must end, produce the PlayerWin text and leave CurrentCombat null.